The SMTP client that sends alarm mail can misbehave against real servers. A server that accepts the connection but never answers leaves the send blocked with no time limit. Over implicit TLS, a multi-line reply such as an EHLO capability list that arrives in several small pieces is taken as complete after the first piece. When a server lacks STARTTLS, the socket is left open. In plain mode, a failed send reports a close error instead of the real cause. Sends should fail in bounded time, read whole replies, release the socket, and report the actual failure.

Both connection paths create a TcpClient and connect with no receive timeout, so every Read on the plain stream or on the SslStream wrapped around it can block indefinitely. I'll set ReceiveTimeout from SMTP_SOCKET_TIME_OUT, converted to milliseconds, right after creating the client and before Connect. That way the greeting read is covered too, and the SslStream gets the limit from the NetworkStream under it. A timed-out Read throws, and I still need to confirm that the callers' catch turns that into an ordinary failed send.

The SSL receive loop only keeps reading while a Read fills all 1024 bytes. A short first chunk such as "250-host\r\n" ends the loop even though more "250-" lines and the closing "250 ..." line are still coming. A bigger buffer would not fix this. I'll keep reading until the text ends in a final reply line: three digits, optionally a space and text, then CRLF, at the start of the buffer or after a newline. The Count > 0 guard stops the loop when the peer closes. The inner Read must add to resultMsg rather than overwrite it, or the check looks at the wrong text, so I'll check how that loop builds the message.

Cleanup has two problems. When STARTTLS isn't advertised, the code sets RESULT_CODE_STARTTLS_NOT_SUPPORTED and throws without closing, so I'll call Close() first. The failure path also always calls CloseSsl(). In plain mode, and in STARTTLS before the handshake, _StreamSSL is null, so CloseSsl fails in its catch and records RESULT_CLOSE_ERR over the real code. I'll call CloseSsl only when an SslStream exists, and call Close() for STARTTLS or whenever there is no SslStream. With the new early Close, the STARTTLS path can reach Close twice, so Close has to tolerate a second call. I still need to check that.

Tests should cover several cases. A multi-line EHLO reply sent in separate small writes must be read in full. A server that sends nothing must make the send fail within the timeout. A plain-mode failure must keep its own result code, not RESULT_CLOSE_ERR. A server without STARTTLS must get RESULT_CODE_STARTTLS_NOT_SUPPORTED and a closed connection.